Compressing or extracting to a path that already holds a larger file leaves a corrupted result. The new data overwrites the start of the file, but the old trailing bytes stay after it. A re-extracted file then has garbage at the end, and a recompressed archive may not decode. Output files should end up holding exactly the newly written data. The extract routines should also release their file handles when they finish, so the files can be reused or deleted right away.

All the output FileStreams in LZMAFile are opened with FileMode.OpenOrCreate. That mode opens an existing file at position zero without truncating it. When the encoder or decoder writes fewer bytes than the file already holds, the old tail stays in place. For extract, the output length is then wrong. For compress, the decoder reads the stored size from the header, so the junk may be ignored, but the file is still bigger than it should be and its contents are not what was written. FileMode.Create fits here: it makes the file if it is missing and truncates it if it exists. I'm switching every output stream to it, in both compress overloads and in extract. The comment in compress also needs fixing so it describes the new mode. The input streams keep FileMode.Open.

In both extract overloads the input FileStream, and in the path-to-path version the output stream too, is never disposed where I can see it. I'm adding using declarations so the handles are released when the method returns. In extract(string) only the input gets using, because the MemoryStream is the return value and belongs to the caller. The compress overloads still need a look to confirm they close their streams; they probably do it further down.

A test should first write a file longer than the expected output to the target path. It should then compress and extract to that same path, and check that the resulting length and bytes match a fresh round-trip. A second test should check that the input file can be deleted or reopened right after extract returns.